The player car controller is hard to read because several local and field names are misspelled or say nothing. The boolean that makes the car lose speed is spelled as a typo of "slow down". The loop variable over CrushPoints is called "tensor". One side raycast result has a stray doubled letter. The end-of-run UI lookups use opaque names like a1, a2 and ato. I want these renamed so each name says what it holds. Gameplay, physics, UI text and money calculations must behave exactly as they do now. Nothing else in the project should need to change.

The controller has a private field, `slowDwown`, declared next to the `right` and `left` transforms. It is set to true when the car is clamped at x beyond 6 or below -6. It is set true by the side raycasts from `right` and `left` when the hit distance is under 0.25, and false otherwise. It is read in two places: to reduce `speed` by `Time.deltaTime*10`, and to gate the horizontal steering block through `if(slowDwown==false)`. The name is a typo. Anyone searching for "slowDown" misses it, and that is the main reason for this pass.

The field is private by default because it has no access modifier. It is also not marked `[SerializeField]`. So Unity does not serialize it, and renaming it should not lose any inspector data in scenes or prefabs. I still want to check that nothing reaches it by reflection or by string name, such as SendMessage. That is unlikely for a bool. Every reference within this file must change together: the two clamp branches, the slowdown check, both raycast branches with their else arms, and the steering gate. Missing one would be a compile error, not a silent bug, because the old name would no longer exist.

The other renames are purely local. In the crash-detection loop, the iteration variable `tensor` walks over `CrushPoints` and supplies the origin and forward direction for a raycast of length 5. It becomes `crushPoint`, which matches the collection. The left raycast hit `solaa` becomes `sola`, in line with its right-hand partner `saga`; both are Turkish side names already used in the file. I keep those rather than switching to English so the pair stays consistent with the existing comments.

In the results UI block, `ato`, `a1` and `a2` hold the objects found as "CloseOvertakesMoney", "KeepAbove100" and "KeepAbove100Money". They become `com`, `ka` and `kam`, abbreviations of the object names they find. The names passed to `GameObject.Find` must stay exactly as they are, because they match scene object names. The format strings and multipliers also stay unchanged: 10 per overtake, 5 per over100 unit, and 200 for distance. I must not collide with the names already in scope, namely `tdm`, `co` and `tm`. None of the new names overlap with those.

I considered a broader cleanup, such as an English rename of `saga`, fixing the odd indentation, or changing the inverted `slowDown==false` test. I am leaving those for later. Mixing behavioural or formatting changes into a rename makes review harder, and the goal here is zero behaviour change.

There is no logic to unit-test. The check is that the script compiles and a play session behaves the same. Touching a side barrier should still drop speed and block steering. The crash raycast should still trigger under the same distance and speed condition. The results screen should still show identical text for close overtakes and keep-above-100 values and money.